The 1D barcode reader class is hard to read and maintain. Variables have misleading names: one counter of unread "?" characters is called an "actual length", and a position string is called a generic temp. Stale numbered step comments refer to an outline that no longer exists. Unused locals, redundant casts and conversions, and a dead store make the flow harder to follow. One comment wrongly says a negative index throws in the barcode lookup methods. I want the class tidied so names and comments match what the code does, with no change in decoding behaviour or public results.

The class works, but it reads badly. In the scoring part of DecodeBC, nActaulLen counts '?' characters, the unread positions. The score is 100 minus their share of the string length, and anything under 60 is rejected. The name suggests a length, which misleads anyone checking the scoring rule. In the parsing loop, strTEMP1 holds the ten characters after the carriage return. Two five-digit fields are read from it and passed to DecodeBC, whose parameters end up in bcInfo.x1 and x2. nAPos and nAPos1 say nothing about that. ImageScanner calls its scanner instance BarCodeDecoder even though the type is a scanner and the method is Scanner, and the line ends with a stray double semicolon.

VerticalHistogram has leftovers. defHeight and height are never used. width is a uint copy of defWidth that is cast straight back to int in both loops. Convert.ToUInt32 is applied to Color byte components that widen to uint implicitly anyway. histogram[xx] is set to 0 and then overwritten on the next statement. ReadImage declares nCount as 0, then assigns BCInfoList.Count, then returns it. The add path in DecodeBC wraps BCInfoList.Add in a bare block for no reason. The threshold test in ImageScanner casts temp.Length to double before multiplying by 0.2, but int times double already promotes, so the cast does nothing. All of this can go with no change in meaning. I am keeping the divide-by-4 in the histogram and the existing comment about it, because changing that would change results.

The comments need the same care. The Chinese step markers like "3.", "5.1" and "6.2" point to a numbered outline that no longer matches the file. I am keeping the descriptive text and dropping the numbers. Where a marker was only a number, I am removing it. The CropImage note now names ReadImage instead of "5". The important one is in GetBarCodeType: it says a negative index throws from the list indexer. The only guard is nIndex greater than Count minus 1, so a negative value passes it. If the loop starts at zero and runs up to nIndex, as the existing "ends with bcThis = BCInfoList[nIndex]" comment suggests, it never runs. The method then returns strType of a freshly constructed struct, which is null. I still need to check the loop bounds to be sure before rewriting the comment to say that. GetBarCodeValue and GetBarCodeScore seem to follow the same pattern, so their behaviour should be checked too.

I am deliberately not touching logic, even where the code invites it. Rejecting negative indexes, dividing by the real row count, or replacing the per-character SubstringEx loop with a character count would all be reasonable. Each one changes observable results, though, and this pass is meant to change only readability. Renaming the public methods or BarcodesInfo fields is also out of scope, because callers depend on those names. The renames stay inside method bodies.

The edge cases are the ones where "equivalent" has to hold exactly. The uint-to-int change in the loop bound is safe because defWidth comes from Bitmap.Width and is never negative. Byte-to-uint widening gives the same values as Convert.ToUInt32. The double promotion in the 20% test gives the same comparison. No other code file needs to change, because nothing public is renamed.

A test should pin down behaviour before and after the cleanup. On a fixed sample image, ReadImage should return the same count, and the same type, value and score should come back for each index. A result string with some '?' characters should get the same score, with rejection below 60. GetBarCodeType with a negative index should return null and not throw, which matches the corrected comment.